When a grid box is drawn with fitSize and its width or height is under 1 unit, the line-count adjustment divides by zero and the conversion crashes. Such boxes should still convert, and should keep the default step of 10.

With fitSize on, the code shrinks count whenever deltaX (or deltaY) is below count. It loops while count % (int)deltaX is not zero, so that the lines divide the box size exactly and the last one lands on the edge. The existing comment already notes the flaw. A size that truncates to 0, anything under 1, makes the modulo divide by zero. The guard checks the double deltaX against count, but the loop uses the truncated int, so a value like 0.5 gets past the guard.

I'm adding a check that (int)deltaX > 0 to the same condition, and doing the same for deltaY. When the size is under 1, count then stays at 10 and no adjustment happens. I'm keeping this local rather than rounding up or clamping the size, so behaviour for sizes of 1 and up is unchanged. I'm also updating the comment. A test should cover sizes of 0, 0.5 and 4 on both axes. The expected count for 4 should be 8, as the comment states. I should also check that a negative delta, which stays below count, no longer enters the loop.